In the carrier rate-quote handling, the local variable that collects surcharge charge types into a CHARGE_TYPES element has an unclear name, Xtype_or_null. That makes the charge-parsing loop harder to read and maintain. Rename it so the name says what it holds. Nothing about the produced XML or the rate totals should change.

While walking the Charges array from the RateQuote response, the code adds each qualifying charge to RRet.Actual and RRet.List and increases RRet.List.Total. It also builds a CHARGE_TYPES element lazily, creating it on the first such charge and appending a CHARGE_TYPE with ID and NAME taken from the charge's Type and Title. Once the loop finishes, the element is added to Answers, but only if it was ever created. The variable behind this is called Xtype_or_null. The name describes the null-or-not state instead of the content, and it reads like a type check instead of a collection of charge types.

I'll rename it to XChargeTypes, which matches the element it builds, and update every use: the declaration, the lazy creation, the Add call, and the null check before Answers.Add. This is purely a rename. Keeping the null-guarded lazy creation matters, because it stops an empty CHARGE_TYPES element from being emitted when no surcharges qualify, so I'm leaving that pattern as it is. The variable is local, so nothing outside this method needs to change. Existing tests should still show CHARGE_TYPES present with the same entries when surcharges exist, and absent when none do.